One of the AdaptivePlatform automation interfaces still refers to the shared facade types (master file, AUTOSAR project file, validation manager, automation entity base, element reference) through namespaces that vary from type to type. It points at AutosarTopLevelStructure, GeneralTemplateClasses and StandardizationTemplate, while sibling interfaces name these types differently. The interface should name every one of these types from the single place where the facade exposes them, as the other interfaces do. Otherwise the build and the COM-visible signatures depend on names that do not match the rest of the automation API.

Right now this interface names its split-handling, validation and lookup members with long partially qualified names. The AssignNewChildElements and MainSplit properties use IMasterFile and IAutosarProjectFile from the AUTOSAR.AutosarTopLevelStructure namespace, and so do the obsolete ones. MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits and MergeAllSplitsToAutosarProjectFile take the same types. Validate returns an IValidationManager from GenericStructure.GeneralTemplateClasses. GetElementsByARPath and FindChildElements return IAutomationEntityBase arrays from that namespace too. GetReferencedElements and GetReferencingElements return IElementReference arrays from StandardizationTemplate.

The interfaces I am updating alongside this one refer to the same concepts under yet another prefix, AutomationFacade.Splittables, and I am moving them all onto the root torneTec.SystemDesk.Components.AutomationFacade namespace. So these shared types should be named from the root namespace, and this interface should stop pointing into the AUTOSAR subtree for them. Mixing locations is the real problem. Two interfaces that both claim to expose "the" master file end up naming types with different identities. That breaks any code that passes a value from one to the other and makes the COM surface inconsistent.

I will point each of these member types at the root namespace and write it with the global:: alias. The file's own namespace sits deep under torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR. With a partially qualified name, the compiler resolves the leading identifier by searching outward from that nesting, so the result depends on which sub-namespaces happen to exist. Anchoring at global:: removes that dependency and makes the name unambiguous wherever the file lives. A using directive plus short names would also work. But several sub-namespaces may declare types with the same short names, which risks ambiguity errors, and the surrounding generated style already spells out full names. So I keep the full names and only correct and anchor them. The other interfaces get the same treatment, so the form matches everywhere.

Nothing else about the members should move. The Obsolete attributes and their messages stay as they are, and so do the GeneratedCode markers. The MarshalAs return attributes that marshal the arrays as SafeArray of VT_DISPATCH also stay, so COM clients still see the same shape. SplitKey, IsInSplittableRole and the remaining members are untouched. For COM, what matters is that the element types of those arrays are the ComVisible interfaces defined at the root. That probably holds once everything points there, but it is worth a look at the type declarations themselves.

Other files change with this one. The sibling interfaces in the SWComponentTemplate and SystemTemplate areas move from the Splittables prefix to the same root names. One of them also drops a now-unneeded using for AutomationFacade.Configuration. Any class implementing this interface must declare matching member signatures, so implementations that spell the old names explicitly will need the same update. I still need to check those, especially explicit interface implementations.

A test should at least compile the facade assembly and its implementations together. Beyond that, a reflection check on this interface would pin the change down. The property types of AssignNewChildElementsAutosarProjectFile and MainSplitAutosarProjectFile, the parameter types of the Move and Merge methods, and the return types of Validate, GetElementsByARPath, FindChildElements, GetReferencedElements and GetReferencingElements should all come out as the types in the root AutomationFacade namespace. They should also be the very same types used by the SWComponentTemplate and SystemTemplate interfaces, so a master file obtained from one can be handed to another.